The generated DTOSerializer code does not build against the protobuf-net assembly this project references. Every varint field header (uint, int, bool and enum fields such as item_base_id, num, id, player_id, promot, post, quest_id, skill_id and ret), and the packed-list read loop, name a WireType member that the library's enum probably does not define; the library spells it WireType.Variant. I want the serializers to compile against the current library and to keep writing and reading exactly the same bytes as before. Without this, no message of this kind can be sent or received.

Today each Write method follows one pattern. It reads a field, skips it when it holds the default (0 for integers, false for bools, the default enum value), and otherwise writes a field header tagged ProtoBuf.WireType.Varint, followed by WriteUInt32, WriteInt32 or WriteBoolean. One reader also uses WireType.Varint in its HasSubValue check when it walks a packed block of uint values. The referenced ProtoBuf library probably has no enum member named Varint; its name for that wire type is Variant. So every one of these references fails to compile, across all the partial DTOSerializer files.

The fix is to point every reference at WireType.Variant: writers, the packed reader, and the enum path for ErrorCode. I'm not upgrading protobuf-net to a release that spells it Varint. That would pull in a wider API change across ProtoWriter and ProtoReader, for what is only a naming mismatch. I can't add an alias either, because the enum belongs to the library. Both names should mean the same wire type, so the bytes on the wire should not change. Field numbers, the skip-on-default checks and AppendExtensionData all stay as they are.

There is one more compile issue. One file declares DTOSerializer as "public sealed class", while the other parts are "sealed partial class". All declarations of a type must carry partial, so that file needs the modifier too. After that, I'll search the project for any Varint references left in other files. A test should round-trip a few messages and compare the bytes against fixed expectations. It should confirm that a non-zero item_base_id produces a field-1 varint header, that zero values and a false promot produce no bytes, and that ret with an ErrorCode value goes through the enum path. It should also read a packed uint list back through the HasSubValue loop and check that unknown fields survive a round trip.